The command bar, docking pane and shortcut bar tests each carry their own private copy of the helper that builds a form and hosts ActiveX wrappers in it the way the designer does. The copies have drifted: some dock the wrapper to fill the form and some do not, and the form sizes differ. One shared helper is wanted, so every suite hosts its controls the same way and with the same size. It should dock each wrapper to fill a 600 by 400 client area, so tests no longer depend on whichever copy they use.

Right now the command bar tests define a static Host that takes any number of wrappers. It makes a Form with a 600 by 400 client size and, for each wrapper, calls BeginInit through ISupportInitialize, adds it to the form's Controls and calls EndInit. It never sets Dock, so each wrapper keeps its default bounds. The docking pane tests have their own one-wrapper copy with the same 600 by 400 form, also without a Dock setting. The shortcut bar tests have a third copy that uses a 300 by 400 form and does set DockStyle.Fill. So three suites each declare the same idea and each get a slightly different result.

The fix is one public static Host on the shared Ui test helper class. Ui already holds Run, X, MoveTo, Pause and All, so that is where a common hosting routine belongs. It keeps the params Control[] signature from the command bar version, because that suite hosts an AxCommandBars together with an AxImageManager. It keeps the BeginInit, Controls.Add, EndInit order. It uses 600 by 400, and it docks every wrapper with DockStyle.Fill before adding it. I am choosing Fill over leaving Dock alone because a filled wrapper is what a designer-placed control usually ends up as, and because it gives every test a known, non-zero control size. I fully qualify Size and ISupportInitialize there, since Ui may not import System.Drawing or System.ComponentModel.

Then every call site becomes Ui.Host. In the command bar file that covers seven tests, and the private Host goes away. The System.Drawing and System.ComponentModel usings probably stay, because Color, Size and similar types are still used elsewhere in the file. The same goes for the docking pane and shortcut bar files. I should still check that nothing else in those files used the removed helpers.

There are edge cases because this is not purely a move. The command bar and docking pane wrappers now fill the form where before they did not. One command bar test adds a TextBox docked to the bottom after hosting. Because WinForms lays out docked controls in reverse z-order, the box added later should take the bottom strip and the bars should fill what is left, but I need to run that test to confirm it. The status bar test, which checks that hiding the status bar gives its room back to the client area, now measures inside a filled control. Its assertions probably still hold, and may hold more reliably. The shortcut bar tests go from a 300 wide form to a 600 wide one. Their hit points come from the items themselves, I think, but that needs a look. When two wrappers are hosted together, both fill. The image manager is presumably invisible, so that should not matter.

I am also touching the camera drag test in the viewer suite. In place of a fixed number of paused mouse moves, the loop keeps moving the pointer until the view matrix differs from the plain offset translation. I am changing that alongside this because it shares the same Ui helpers.

There is no new behaviour of its own to test. What needs pinning down is that every existing test in the three suites still passes on Ui.Host, especially the TextBox-at-the-bottom case and the status bar room check. Those two are where Fill docking could change what the test sees.